The comment on the reseed inside the sceneLoaded handler in GameHost is misleading. It says the reseed happens once the main scene "has started" and that the startup draws "leave values as they were". A reader could misjudge when the reseed runs and what it guarantees. It should say this plainly.

The handler calls UnityEngine.Random.InitState(options.Seed) again when "PreloadingScene" loads, after the first InitState at setup. The current comment says this happens once the scene "has started". In Unity that suggests Start. sceneLoaded probably fires after the scene's Awake calls and before Start, so the wording points at the wrong moment. Its phrase "leaves the menus' and games' values as they were" also hides the real point. The menu avatar's random start point consumes draws during startup. Reseeding afterwards means later menu and game draws begin from the seed no matter how many draws startup made.

Only the comment changes; the code stays as it is. The comment should name the timing as after Awake and state the guarantee directly. If the avatar's draw actually happens in Start rather than Awake, the reseed would not cover it, and that still needs a look. A determinism test could pin this down: two runs with the same seed should produce the same first menu and game random values.